The online tests each spell out the same setup by hand. That setup has the host open the title, host the first scenario, maybe load a save into its profile, and launch a peer that joins. The copies have drifted apart in their waits, in whether they check that the host is the server, and in how peer commands are attached. The end-game tests keep yet another private copy. I want one shared way to host and join, with per-test settings and an optional save, so every online test starts the same reliable way.

In the end-game tests today, a private HostAndJoin sets Random.seed to 3 itself. It runs the host from Title through HostButton, GoButton, ScenarioButton#1 and "wait 11". It loads the save if one is given, then starts the peer with "wait 40 -- Map" followed by the peer commands, and finally waits for "-- Map" on its own side. The battle, map and mini-game tests repeat nearly the same sequence inline. They differ in the Advanced settings pressed between Host and Go, in the host's wait (9 in the battle test, none in the mini-game one), and in the peer's wait for the map (40 or 60).

I'm moving the helper into the OnlineTest base class. It takes an array of settings presses that run between HostButton and GoButton, so the battle, map and mini-game tests can use it too. It asserts Network.isServer, loads the save, and uses "wait 60 -- Map" for the peer. The base class needs System.Linq for the Concat, so this file no longer needs it. Besides the server assertion and the longer peer wait, there are two more behaviour differences here. The shared helper doesn't set the random seed, so TheWinningMove... sets Random.seed = 3 itself before the call. WhenThePeerQuits... passes no seed, so it probably no longer gets one. The shared helper also doesn't wait for "-- Map" on the host. Both tests here call WaitFor right afterwards anyway, but that change is worth a look.

Callers here pass an empty settings array. The tests should still show that the winning move reaches the Ending on both sides, and that the host sees "The other player has left the game." and Game.m_bDirtyGame after the peer quits.